The preview audit of the home page never checks how the installed client's service state appears there. The home card could show the wrong status or offer the wrong command after the native snapshot changes, and the audit would still pass. For each client state that matters, the audit should put that state in front of home and confirm two things: the matching status text is actually visible on the page, and the first card offers the matching command. A mismatch should fail the audit with a message naming the state.

The audit method already keeps a local `Check` that counts each check and throws `InvalidOperationException` on failure. It also has a `steps` list and baselines for the coordinator counters. Nothing in it drives the client through its service states on home. I want one small local helper that takes a state name, a `NativeInstallationSnapshot`, the expected status text and the expected command's text key. It feeds the snapshot through `preview.ShowNativeSnapshot`, calls `RefreshNativeObservation(false)` so the window observes it, and goes back to home with `ShowHome`. It then checks the page, and adds a `client-{state}` step so the run records which states it covered. Keeping it local lets it share `Check`, `steps` and `preview` without threading them through parameters.

The status has to count only when it is really shown. A `TextBlock` that exists but has never been laid out, or is collapsed, should not pass. So the text lookup walks the mounted blocks under `overview.View` and requires `ActualWidth > 0` besides an ordinal `Contains`. The command part compares `overview.Cards[0].Commands` labels against `Text(commandKey)`. Layout is the awkward part: the first layout pass after a snapshot change can queue more work. So I lay out `root`, wait briefly, and lay out again before reading. The file already has a Low-priority dispatcher trick, but that one is tied to focus timing, and a plain layout–wait–layout is simpler for a read-only text check.

While I am in this file, the bare `DispatcherQueuePriority` reference needs its full `Microsoft.UI.Dispatching` qualification. The imports in the window's partial files are being trimmed, and the short name probably no longer resolves cleanly. The states to drive still need choosing. The test should pin down that each one yields exactly its status and command, and that a wrong pairing fails with the state named.